In the 90-degree rotation of a life-and-death problem, the answer moves are turned by their own inline coordinate swap, apart from how answer sequences are transformed elsewhere. The rotation should reuse the shared answer-transform logic, so board and answers always rotate consistently and no second copy of the mapping needs upkeep.

题g旋转90度 maps each board point (X, Y) to (Y, Size + 1 - X) through TempGG and copies it back into 题g. It then walks every answer J from 1 to 解答zs and every move I up to 解答(J).Zs, using a Temp variable to swap X and Y and set Y to Size + 1 - old X. That repeats a mapping that the answer-sequence type, probably 纯棋串, already has in its 旋转 method. If the two copies ever drift, the stones and the answers stop lining up.

I'll replace the nested loop with one call per answer, 解答(I).旋转(7, Size), and drop the unused J and Temp variables. I still need to confirm that mode 7 of 纯棋串.旋转 really computes (Y, Size + 1 - X) and that it covers all Zs moves. I'll update the comment to name the mode. A test should rotate a problem of size 13 and check that (1, 1) goes to (1, 13) on both the board and in every answer move.